Two related problems need fixing in the admin and service storage handling. First, if the settings form cannot read the stored profiles when it opens, it still lets the user press Save, and saving writes the form's leftover placeholder values over the real profile once the store becomes readable again. Second, the shared storage lock misbehaves under concurrency. Parallel flows that nest acquisitions can corrupt its reference count and release the file while the holder still owns it. A flow that inherited a lock that has since been released can carry on without the file actually being locked. Both issues can silently lose or corrupt user quota data.

The settings form has a catch block for load failures. It shows a message box saying the configuration could not be loaded, and then leaves the form usable. Some controls may still hold the designer's defaults at that point. Pressing btnSave would then write those defaults as the user's profile. The simplest fix is to disable btnSave inside that catch. I prefer this to adding validation at save time, because the form has no reliable way to tell a placeholder from a value the user typed. After a failed load, nothing the form holds should be trusted.

Both StorageFileLock copies keep a LockContext in an async-local slot, holding a ReferenceCount and the open stream. A nested Acquire only increments the count, and release decrements it and closes the stream when it reaches zero. Async-local values flow into child tasks and Parallel bodies, so several threads can share one context. The plain ++ and -- race, the count can drift, and the stream can close while the outer holder is still inside. There is also a subtler case. A task that captured the context before its release later sees the same object with a count of zero. It increments the count to one and gets a releaser for a stream that is already closed, so it runs unlocked.

I'll lock on the context object itself around both the increment and the decrement-and-check. On acquire, I reuse the context only if ReferenceCount is greater than zero. Otherwise I fall through and open the file again, as a fresh acquisition does. I'll use a per-context lock rather than a global one, because unrelated flows shouldn't contend with each other, and the context is already the unit being shared. Interlocked alone would not work, because the zero check and the increment must happen together. The same change has to go into both the Admin and Service classes.

The tests should cover two things. One: a profile store and its backup that are both corrupt when the form opens, with the store then restored before Save is clicked, must keep MaxPages at 50. Two: for each lock implementation, many parallel nested acquire/dispose rounds under an outer hold must leave the file locked. A task that waits until the outer lock is released must then hold the file exclusively while it runs, and the file must be free afterwards.